In the near-reaction block, the local names `randomBoxList` and `summs` don't describe what they hold. One is the set of matchable neighbouring slots; the other is the total of the case weights. I'd like them to read clearly so the waiting-move check and the weighted pick are easier to follow, with behaviour left exactly as it is.

In the waiting-move handler, when the slot is matchable and the mode is `PlayingMode.Wait`, the code filters `GetMatchNearSlot()` down to non-null, matchable, distinct slots. It stores the result in `randomBoxList`, even though nothing about it is random or a box. Further down, the weighted selection sums `c.weight` over `cases` into `summs`, rolls `UnityEngine.Random.Range(0, summs)`, and subtracts weights until it lands on a case. `summs` is an unclear name for that total. I'll rename them to `matchNearSlots` and `totalWeight`.

This is only a rename. The enumerable stays lazy, `Count()` is still called the same way, and the random range bounds don't change. The related reaction blocks are getting the same kind of naming cleanup, so I'm keeping this file consistent with them rather than changing any logic. No new test is needed. Existing behaviour around the count check and the weighted pick should stay as it is, and it's worth confirming the file compiles with no other references to the old names.